Several local names in the Grasshopper SdDtf glTF scene-building code no longer describe what they hold. The names are floatArray, propTuple, sceneDictionary and InstantiateSceneBuilders. This misleads readers about the data and the role of each. The names should be clear, with behaviour left exactly as it is.

In the node-building method, the local floatArray stays null unless the format is not glTF V1 and the Z-up-to-Y-up option is set. In that case it gets TransformZUpToYUp.ToFloatArray(false), and the value is passed to GltfV1Node as the node's transform. The name says only what type it is. I'll call it matrix, since that is its role, and the comment already talks about the node getting no transform. In the scene builder, propTuple holds a single chunk from CreateChunk, not a tuple. sceneDictionary is a List of scenes, not a dictionary. InstantiateSceneBuilders resolves ISdtfGltfChunkBuilder instances into ChunkBuilders.

Renaming these to chunk, scenes and InstantiateChunkBuilders makes the code match what it does. The method is private, so its callers are all in this class, where the only one is AddChunk, and I update that call together with the rename. The null check, the priority-based builder choice and the conditional transform all stay as they are. No tests need to change. The existing tests should still pass, especially those checking that a null chunk returns false and that the transform is applied only for V2.